The grid row-colouring switches in the leasing forms cast every status label to int, even though the status values are meant to be used directly as integers against the cell's int value. The casts clutter the code and hide which names are really being compared. I want the case labels to name the statuses plainly in both forms, with each row keeping exactly the same colour as it does today.

Right now the switch in this form casts the status cell value to int and compares it against LeasingEnum.LeasingStatus members, each also wrapped in an (int) cast. Free gives LimeGreen, Signed gives DodgerBlue, Engaged and Ordered read ARGB ints from settingsValue, and UnFree gives Red. The other form does the same thing over LeasingEnum.EngagedStatus, with FreeProduct and Occupied. I'm dropping the casts on the case labels in both places and leaving the switch expression as an int cast.

This only compiles if the status members are int constants. If LeasingStatus or EngagedStatus is still a real enum, a bare label won't convert to int, so I still need to check how LeasingEnum defines them and adjust it there if needed. Changing the switch to run on the enum type instead would keep the enum but push a cast onto the cell value, which is the same noise moved elsewhere. A test should confirm that each status value still maps to the same colour, including the two colours taken from settings.